The database library has been renamed from MftDbLib/MftDb to MFTDbHubLib/MFTDbHub. The MFTUtil database-creation handler still imports the old namespace and constructs the old type. It no longer matches the library and will not build against it. It needs to use the renamed library, with the same startup behaviour as before.

In this handler, when no database is active, it builds an SPIComConfig and constructs Globals.g_cMFTDb as a MftDbLib.MftDb, passing the SPI instance, config, themes and an empty string. It then awaits ValidateDBAsync with ValidateDB_Options.ValidateOrCreateBase and returns early if the result is non-null. The namespace and class have been renamed to MFTDbHubLib.MFTDbHub. The MFTUtil globals field is now declared as MFTDbHub, so the old construction here no longer compiles or type-matches.

The fix is purely mechanical. I swap the using directive, the fully qualified constructor and the qualified enum reference to the new names. The arguments, the option value and the null check stay exactly as they are. I don't add a namespace alias, because the MFTDesktop and MFTDbUpgrade74 call sites are being moved to the new names directly, and an alias would leave the codebases inconsistent. I should still grep MFTUtil for any remaining MftDbLib references, such as entity types like MFTEntitiesWrapper, FileIdDefinition or Security. A build, plus a run that creates a base database from scratch, is still needed to confirm nothing changed in behaviour.